Three problems in the math extensions need fixing. After ResetToZero or SetRange(Range.None), the tolerance-based comparisons throw ArgumentException. They should compare strictly: a value equals itself and differs from its next representable neighbour. The AlmostEqual overload that takes an explicit maxDiff leaves its temporary settings in place when it throws, so later comparisons quietly use the wrong tolerance. Decimal Sqrt never returns for some large inputs such as 99999.5m and hangs the caller. Each of these breaks code that relies on the documented behaviour.

In the default-tolerance AlmostEqual, the code picks maxDiff as either ZeroThresh or MaxDiff. It compares only when that value is greater than zero. Otherwise it falls through to CheckDiffs. CheckDiffs throws when MaxDiff and ULP are both <= 0, which is exactly the state ResetToZero and Range.None leave behind, so every comparison in that state throws. The return false at its end only matters for values the checks let through. A zero tolerance is a natural setting, meaning plain equality, so I'll widen the test to maxDiff >= 0. Then Math.Abs(self - a) <= 0 is a strict comparison. CheckDiffs is now reached only for a negative or NaN tolerance, and a negative one throws there. I'll update its comment to say so. The other entry points probably share this path; that needs confirming, because the updated test also expects LT and AlmostZero to behave strictly under Range.None. I also need to check that the ULP path returns before this branch, so that MaxDiff = 0 with ULP > 0 doesn't suddenly become a strict comparison.

The explicit-tolerance overload saves MaxDiff, ULP and ZeroThresh, overwrites them, calls the default comparison, and restores the saved values afterwards. A call like AlmostEqual(1e-10, 0, 1, 0) sets ULP to 1 with ZeroThresh 0, which CheckDiffs rejects. The exception skips the restore, and the global state stays corrupted. Wrapping the body in try/finally fixes that. The overload also races with itself: two threads can each save the other's temporary values and "restore" them. A private static lock around the save, set and restore keeps those calls from interleaving. It does not protect ordinary comparisons running on other threads, which can still see the temporary tolerance. Fixing that properly would mean passing the tolerance down instead of mutating globals, and that is a larger redesign. So I'll state the limitation honestly in the comment and not claim thread safety.

Decimal Sqrt refines the double estimate with Newton steps until |x*x - self| <= 1e-27. Decimal holds only about 28–29 significant digits. For an input with five integer digits, the residual can't get that small, so the steps oscillate between neighbouring values forever. I'll track the previous absolute residual, starting at decimal.MaxValue, and also stop when a step fails to shrink it. Comparing on the absolute value keeps sign flips from counting as progress. Small inputs still converge to the tolerance as before. Negative input still throws OverflowException from the NaN cast before the loop.

Tests need updating too. The two assertions that expected ArgumentException after ResetToZero and Range.None should now assert that 1.0 equals itself, differs from NextUp(1.0), is LT its neighbour, and that 0.0 is AlmostZero. After the throwing explicit call, MaxDiff should still read 0.001 and ULP 0. For Sqrt, running 99999.5m on a background thread with a bounded Join catches a hang without freezing the test run. The result, rounded to 22 places, should be 316.2269754464346768657166m.